Saving a session from the main window and importing it back does not give the same values in every box. At least one woofer parallel-branch value comes back wrong: on import it lands in a tweeter box instead of the woofer box it was saved from. Anyone who saves a crossover design and reopens it later silently gets a different circuit. A saved session should restore every crossover, series, parallel and offset value exactly as it was. There should also be a window-level check that proves this round trip and catches similar mix-ups.

The import code copies each entry of mySessionData.Data into a box on the form by hand. It covers hundreds of indices, so a copy-paste slip is easy. For the third woofer parallel branch it sets L3 from index 107, then writes index 179 into paraTwtrDCR3, then C3 and R3 from 108 and 109. The neighbouring lines make clear that index 179 is the woofer's third-branch DCR, so it belongs in paraWfrDCR3. As written, paraWfrDCR3 keeps whatever it held before, and the tweeter's DCR3 gets overwritten with the woofer's value. The fix is one word, but I don't trust that it is the only slip like this. Reading a few hundred index lines by eye won't prove that.

So I want a test that drives the real window and checks everything at once. It saves through the saveSession button, then opens a fresh window and imports through importSession. It collects every NumericUpDown whose name starts with one of the crossover, series, parallel or offset prefixes, sorted by name. It gives each box a distinct value, 0.1 times its position, capped at the box's Maximum, and compares the arrays after the round trip. Distinct values are what expose swapped targets: with equal values a swap would go unnoticed. The file dialog is answered with the existing TargetTests.AnswerFileDialog helper. That helper only clicks a button whose text contains "Open", so it needs to accept "Save" as well, or the save dialog would hang.

The session is written to a fresh GUID file in the temp folder, with the projectDirectory box pointed at that folder.

The crossover setting, the Elements parts and SingletonSpatials are process-wide, so a window opened by an earlier test would leak state into later ones. The test class constructor should therefore reset them the way the program starts: crossover NotSelected, each element group re-initialised, and the spatials re-initialised. If any box fails the comparison, the assertion will show which position in the sorted list is wrong.